The search methods across the service segments store their filtered query in a local variable misspelled `qurey`. The typo recurs in many files and makes the code harder to read and grep. The spelling should be corrected everywhere without changing how any search behaves.

In this security price list search, the filtered `SV_SecuritPriceLists` query is held in a local named `qurey`. That local is then used twice: once for `CountAsync` to fill `Total`, and once with `Skip`/`Take` and `ToListAsync` to fill the mapped `Data`. The misspelling is purely cosmetic. The same pattern appears in the handler, UPVC, RS and assay search methods, so fixing only one file would leave the codebase inconsistent.

I am renaming the local to `query` in place. All uses sit inside one method body, so nothing outside it depends on the name. Since it is a private local, the rename cannot affect callers. In the client section, the `GenerateSummeryQurey` helper carries the same typo in a method name. Its callers need updating too, which the compiler will flag. Behaviour is unchanged, so a successful build and the existing search tests, with the same totals and paging, are enough to confirm it.